Three comparison and copy helpers in this utility class misbehave. Dictionary equality throws when a value in the first dictionary is null. Value comparison of same-typed generic collections fails because the SequenceEqual lookup does not resolve. Deep copy of a one-dimensional array returns a shallow clone, so the copy shares element objects with the source. Each helper should behave correctly in these cases.

The dictionary comparison calls item.Value.Equals(bvalue), so a null value in a reference-typed dictionary throws instead of being compared. I'll use the static object.Equals, which treats two nulls as equal and null versus non-null as unequal. For value types this still boxes, which is fine. In the generic-collection branch, GetMethod("SequenceEqual", BindingFlags.Static) has no BindingFlags.Public, so it probably returns null and MakeGenericMethod throws. Adding Public alone would not be enough, because SequenceEqual has an overload that takes a comparer, and GetMethod by name would then hit an ambiguous match. So I'll list the public static methods and pick the one named SequenceEqual with exactly two parameters. That assumes argsTypes holds a single type argument, which is how the call is already written.

For copying, every array implements ICloneable, so the ICloneable shortcut runs before any deep-copy logic and Array.Clone copies only the element references. When deepCopy is set and the source is a rank-1 array, I'll skip the shortcut so the code after it handles the array. I still need to confirm that this later code actually copies rank-1 arrays element by element. Multidimensional arrays keep the clone path for now. Tests should cover: a null value on one side and on both sides; two equal and two unequal List<int> values; and a deep copy of an array of reference objects, where the copied elements must be different instances from the originals.